The per-player task record should no longer carry its own `taskCount` field, because it duplicates the current progress value (`CurValNum`) that the record already holds. The task list UI still reads that field when it builds its task entries and when it decides whether a task is deleted. The UI should take the count and the deleted flag from the current progress value. The task 7 reopen check should read the refresh count from the logged-in user's info, so the task screen keeps working once the field is gone.

Both `UITask` constructors read `taskCount.Value` from the `InstPlayerTask` record. One takes the task alone and the other also takes its dictionary entry. They use it to fill `taskCount` and to set `taskIsDel` when it equals zero. The second constructor already reads `CurValNum.Value` for `taskProgress`, so count and progress come from two separate fields. Once `taskCount` goes away from the model, none of these reads will compile. I'm pointing all four at `CurValNum.Value`. I'm not inventing a new derived count, because the progress field is already there and already trusted by this code.

This changes what "deleted" means. Before, it meant a stored count of zero. Now it means current progress of zero, so a task that simply has no progress yet will have `taskIsDel` set. I still need to check every consumer of `taskIsDel`, including the task 13 VIP path, to see whether that shift is acceptable. `.Value` still throws on null, just as it did with the old nullable `taskCount`. So a record with no `CurValNum` will fail in the constructor, and the server needs to always fill that field.

The task 7 branch reopens the task from 05:00 when refreshes remain and the state isn't 3. It currently reads `refreshTaskCount` from `StaticData.playerInfo`. I'm switching it to `StaticData.LoginUserInfo`, where that value is probably kept up to date now. I should grep for any remaining `playerInfo.refreshTaskCount` readers.

Tests should check that `taskCount` equals `CurValNum` in both constructors. They should check that `taskIsDel` is true exactly when `CurValNum` is 0. And they should check that task 7 becomes state 1 only when the hour is at least 5, `LoginUserInfo.refreshTaskCount` is above zero, and the state is not 3.